ResourceBurner misleads readers. Its field is called `generator` even though the object drains an IResourcePool. `Apply` also stores the return of each `Out` call in a local that nothing ever reads. I want the name to say what the object is and the dead value gone, with burning behaving exactly as it does now.

Right now `Apply` loops over `Resources`. For each entry it looks up an IResourcePool on the `ResourceHolder`, and if the pool is non-null, active and not empty it calls `Out` with that entry's `Consumption`. The result goes into a local `Out` that is set to 0, overwritten by each `Out` call and never read. The field is named `generator`, but this class consumes from pools, which makes the code confusing to read. I'll rename the field to `pool` and call `Out` just for its side effect. The lookup, the guard and the per-pool draw stay the same.

HRResourceBurner has the same field name and the same unused local, so I'll make the same edit there. The other renames in this cleanup, such as CampFire's `l` and PlayerGUI's `cla`, are purely about names. A test only needs to pin that each active, non-empty pool is drawn by its own consumption and that inactive, empty or missing pools are skipped.